The Android activities in TelriRel.Droid still depend on the shared Telrador.Core library, the BottomNavigationBar package and the old supplement model namespace. The app should build and run on its own Droid-side base classes, helpers and application setup, so that it stops depending on that library.

This activity imports BottomNavigationBar, the Telrador.Core namespaces (Activities, Adapters, Constants, Extensions, Helpers), TelriRel.Droid.Adapter, and the supplement model from Telrador.Common.Models.Domain.Supplement. The screens now get their base class from TelriRel.Droid.Activities.BaseActivity. That class builds the toolbars and modals, handles network and bearer-token errors through RestServiceExtensions, and reaches BaseFragment helpers through _base. The services and database are set up once in MainApplication before the first activity starts. So the Core usings should go here, and the supplement types should come from Telrador.Common.Models.Supplements. Keeping Core referenced alongside the new classes would probably leave ambiguous type names.

I still need to check each remaining identifier in this file, especially constants and extension methods that used to come from Core.Constants or Core.Extensions. Each one has to resolve to the Droid or Common namespaces without being redefined. The same cleanup is needed in the sibling activities. A build plus a launch smoke test should show that the activity compiles and that its supplement data binds from the new namespace.